MDMainScript has some redundant local code. The slip-position shuffle keeps a separate count variable for a loop that always runs three times. RayCastResult sets its RaycastHit before an out parameter overwrites it. Tidy both with no change in behaviour, as in the other scripts.

Right now the slip setup declares `num = 3` only to bound the loop. That loop draws without replacement from the string "012". The count is tied to that three-character string, so a separate variable suggests it could vary when it cannot. Writing the literal 3 in the loop header makes that tie visible. I'm not making the bound depend on the string's length, because the string shrinks as characters are drawn. In RayCastResult, `info = new RaycastHit()` is dead. Physics.Raycast assigns `info` through `out` before it is read, so a plain declaration is enough to compile.

The other scripts get the same treatment: declarations merged with their assignments, and pass-through temporaries dropped. The colour-setting script is one example. A test should pin down that the three slips still land on positions 0, 1 and 2 exactly once each in random order. It should also check that RayCastResult still returns the hit collider's gameObject within 1000 units and null otherwise.